The Setup project still pulls in the old web service definition namespaces and will not build cleanly against the current server communication layer. The server info query has to compile and return version, build, licence and backend details without those leftover dependencies.

DoRequest calls request.info and passes build, licence, time, database, backend, baseiversion, setupiversion, backendmw and cmmiversion by ref. The file also imports NorsaVex.Compass.WebServiceDef.Common, probably only for the older proxy that this call was written against. The info method it binds to now probably returns these details through out parameters. Nothing is read from the fields on the way in; they only carry results back. So I switch every argument to out and drop the stale using. I could keep ref with a shim, but that would keep the dependency alive, which is what we want gone.

With out, the callee must assign all nine values, so nothing depends on their earlier contents. The same kind of unused imports come out of the sibling files. A test should check that after DoRequest the version and all nine fields hold what the server reported.